The Ebx type declarations for TormetroGameplayToolsShared, such as ShotFlags, put a `global::` prefix on their metadata attributes. Other code in the same namespace does not. The prefix makes the files noisy and inconsistent with each other. The attributes should be written with their plain names, and their meaning and values should stay exactly as they are.

Right now ShotFlags carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::EbxClassMetaAttribute` and so on. The same pattern appears across the neighbouring message classes and enums: TackleFlags, ShotFlagsTwo, PrepareNewGame, AnimationDataUnloadedFE and others. `global::` forces lookup from the global namespace, which means these attribute types live there. Dropping the prefix still resolves to them as long as nothing in Sdk.Ebx or Sdk declares a type with the same name. That is worth checking across the project before I do the sweep.

I am not changing the attribute arguments, GUIDs or hashes. The literal formats also stay as they are, even though some files write them with casts and others in hex. The only aim is the qualifier, so the generated metadata stays byte-for-byte the same. A build check should confirm that every attribute still binds to the same type. Reading the attribute values back for ShotFlags should also give the same GUID "769602f1-6c4d-13c5-923c-af2844565f34" and hash 196493787.